When a pre-invoice receipt is saved, its ResidType value is not stored as the readable type name the rest of the system expects. That breaks lookups or reports that match on that text. Saving a receipt should store ResidType as its name.

The insert command builds its parameters with AddWithValue, and it passes PreInvoiceResidData.ResidType as it is. ResidType is probably an enum. AddWithValue infers the SQL type from the runtime value, and a boxed enum is treated as its underlying integer. So the @ResidType parameter carries a number such as 0 or 1, not the member name. If the column is text, the row ends up holding a numeric string. Anything that reads it back, probably with Enum.Parse or a string comparison against names, then sees the wrong value.

I can fix this either by setting an explicit SqlDbType or by converting the value itself. Calling ToString() on ResidType is the smallest change, and it makes the parameter a string holding the name. I still need to check that the update and select paths in this class handle ResidType the same way. If an update passes the raw enum, it would bring the mismatch back.

There are a few edge cases. An undefined enum value still turns into a number. If ResidType is nullable and has no value, ToString gives an empty string rather than a database null. A test should insert a receipt, read back the ResidType column, and check that it holds the enum's name and parses back to the same member.